The protobuf support types that the message classes depend on have meaningless numbered names, such as identifier1007 and identifier987. That makes the reader, wire type, size calculation and wire-type error hard to tell apart. Each should carry a descriptive name, with serialization behaviour unchanged.

This file reaches its protobuf helpers only through using aliases at the top. ICodedInputStream maps to identifier1007, WireType to identifier987 and CodedOutputStream to identifier1008. InvalidMessageException maps to the nested identifier1002.identifier1003. Nothing in those targets says what they are. Judging by how other files alias the same targets, identifier1008 is probably the size calculator, not an output stream. The nested type is the invalid-wire-type error.

The types themselves get descriptive names: ProtoStreamReader, ProtoWireType, ProtoSizeCalculator and ProtoException.InvalidWireType. I only retarget the alias right-hand sides and keep the local alias names, so the file body compiles untouched. Renaming the aliases too would mean editing every use site for no behavioural gain. The misleading CodedOutputStream alias stays for now.

Every other file aliasing these identifiers needs the same retargeting, and IProtoMessage and ProtoStreamWriter are affected as well. The declarations still need a look. A build, plus a serialize and parse round trip of a message, should show nothing changed on the wire.